Working with ETS group addresses has several gaps. Addresses added in the current session cannot be deleted, and the menus differ between group levels: sub groups offer no sort refresh, and main and middle groups offer no favourites. When several addresses are added without "accept name", even the first one loses the name typed in the dialog. Renaming an address through a link on a device object does not reach the host's matching sub group. Change notifications after adding or modifying also report the wrong number. All levels should offer the same commands, and names and deletions should reach the host.

At the moment the Commands property of ETSAddress gives a sub group Modify, Add, Favourites and SearchEnabled. Main and middle groups get Add, Modify, UpdateAfterSort and SearchEnabled. Delete is missing everywhere. AddMoreAddresses hands acceptName unchanged to CreateNewChildAddress for every new child, so with acceptName false the default name the user typed is dropped even for the first address. It then calls Project.GroupAddressChanged with the parameter number, which is the first child's number, not this group's own Number. Execute(Modify) saves to the host and then reports Number. For a sub group that is probably only its last level, not the full group address that links are keyed on, so I report Address.GetNumber(this) instead.

I give every non-root level one command set: Add, Modify, Delete, UpdateAfterSort, Favourites and SearchEnabled. This matches what PPAddress gets. Delete only acts when IsNew. Addresses from the loaded project must stay, because links and associations in the host may depend on them. A delete removes the entry through Host.DeleteETSAddresses, clears the parent's cached subAddresses and notifies the project with GroupAddressDeleted. The first added child keeps the default name through acceptName || i == 0, and later children still get generated names.

Renaming through a link has to reach the host's sub group. I move the host save out of Execute into an internal Save override, so a rename coming from a link can save the matching ETSAddress. To find that entry from a plain group address number I add Find, which walks SubAddresses recursively and compares each sub group's Address.GetNumber. Address.Save then builds a root ETSAddress, finds the sub group, sets its name and calls Save. LinkAddress becomes protected internal so project code can reach it, in all three address classes. Because Execute(Modify) no longer saves, whatever drives a modification must now call Save. That is probably Project.GroupAddressChanged or the base edit path, and I need to check that so no edit goes unsaved.

Tests should pin down several things. After adding two addresses without accept name, the names read "Heating" and "Address 3". The new address is IsNew and disappears on Delete, while Delete on a loaded group does nothing. Existing associations keep their address numbers. Renaming one link renames every association of that address in the host and also the ETS sub group's name.